The loop that matches imported contacts to saved contacts and then updates their categories is hard to follow. Its local names give no hint of their role: the matched id is called `addO`, the loop variable over saved contacts is `component`, and each category path is `cp`. Anyone reviewing or fixing the matching logic has to trace every use to work out what each one holds. Please give these locals names that say what they are, so the loop reads clearly. The import's behaviour, including which contacts get updated and with which categories, must stay exactly as it is.

For each imported `ContactAndCategories` item, the loop walks `contactList`. A company matches on `FullName` alone. Any other contact is cast to `Person` with `as` and matches on full name, surname, given name and middle name. The first match sets the id and `isCompany`, then breaks. If the id is positive, each category path is looked up in `companyCategoryDictionary` or `personCategoryDictionary`, depending on `isCompany`. Paths that are missing are skipped, and `contactsStorage.UpdateCategoriesOfContact` is called with the id and the collected list. Nothing in that flow is wrong for this task. The trouble is only that `addO`, `component` and `cp` hide what they carry, and `addO` in particular means nothing to a reader.

I am going to rename `addO` to `contactId`, `component` to `contact`, and `cp` to `categoryPath`. `contact` fits because the elements are contacts, split into companies and persons, not parts of anything. `categoryPath` matches the `CategoryPaths` collection it iterates. I considered a name like `matchedId`, but `contactId` lines up with the first parameter of `UpdateCategoriesOfContact` and with `contact.Id`, which reads more naturally at both the assignment and the call. I'll leave `person`, `isCompany` and `categoryIdList` alone, since they already say what they hold.

The explanatory comment above the positive-id check mentions `addO` by name, so it has to change with the variable. I'll reflow its lines so they still wrap sensibly. The comments about the `as` cast, the first match winning, and skipped dictionary paths describe behaviour that a rename does not touch. They remain accurate and stay as they are. Those behaviours deserve their own look later, but folding a behaviour change into a rename would make both harder to review. All of these names are locals inside the method, so no other code refers to them and no other file needs to change.

Because this is a pure rename, existing tests for the import should pass unchanged. If coverage is thin, a test worth pinning down feeds a company and a person whose names match saved contacts, plus one unmatched name. It should check that each matched contact gets exactly the category ids whose paths exist in its own dictionary, and that the unmatched one triggers no update.